The English language test covers the register, its keys page and the setup page, but not the message dialog. Nothing checks that the dialog reads in English when English is chosen. The test should also check that the dialog's email subject label reads "Email subject", so that a regression in the dialog's translation gets caught.

The test sets `Texts.Language` to `Texts.English` through the service provider. It then renders the register, opens the Keys tile and checks that F1 offers "Park", and renders `DeviceSetup` to check its heading reads "Set up the tablet". The message dialog is not covered, so it could quietly fall back to another language and no test would notice. I'll extend this same test rather than write a new one, because the language setup is already in place and the test name lists the screens it covers.

I'll render `MessageDialog` with a `Name` parameter, which it probably needs in order to render, and use "Jens". Then I'll assert that the `label.pos-label` text is exactly "Email subject". `Find` returns the first match, so this assumes the subject label is the first `pos-label` in the dialog. That still needs a look in the markup. I'll also rename the test so its name mentions the message dialog.